In the cashier permission check, the local holding the grant result is named `flag`, which says nothing about what it means. Rename it so the method reads clearly. This is a readability cleanup and must not change behaviour.

The check casts `permission.Id` to `CashierPermissions` and looks it up in `cashierPermissions`, treating a missing key as denied. It stores the result in a bool named `flag`. If that is false and a `risePermission` handler exists, the method asks `RisePermission` for a new verdict and a refreshed map. It replaces the map only when the refreshed one is non-null, then returns the bool. The name `flag` hides that the value is the grant decision. A reader has to trace all four uses to learn that it is the returned answer.

I'll rename it to `isGranted` at all four sites: the initial lookup, the condition before the raise, the reassignment after the raise, and the return. I won't restructure it, for example by returning early or using `TryGetValue`, because the goal is only to rename. The same goes for the null-map branch and the missing-key default. The rename is local, so no callers change. Existing tests of `Check` and `DemandPermission` should pass unchanged. They should keep covering a missing key, a denied raise with a null map, and a granted raise.